The FiberChek report's last page renders wrongly when the number of viewable connector results is not a multiple of four. Odd counts are hit hardest: unused slots are not tidied away and a lone result may be missing from its row. Every result should appear, and the final page should not carry empty leftover rows.

Today the end-of-last-page cleanup runs only when connectorCount % 4 != 0 and connectorCount % 2 == 0. That means only a remainder of 2 triggers it, and a remainder of 1 leaves the unused rows in place. It also works from connectorCount, which is probably not the same as the number of results that actually get drawn. I'll compute the remainder from results.Count(s => s.IsViewable()) % 4 and trim rows 5 down to 3 of pageTables.Last() when it is 1 or 2. A remainder of 3 keeps those rows. The trimming loop itself I'll leave unchanged.

The row filler only adds content when both p1 and p2 are non-null, so an odd final result, where p2 is null, never shows. I'll handle each cell separately, adding and indenting p1 and p2 on their own. The horizontal merges still apply either way.

Tests should cover viewable counts of 1, 2, 3, 4 and 5. They should check that the last page loses the trailing rows only for remainders 1 and 2, and that a single result in the left cell is rendered.